In LaserMesh's Blink method, the local index variable is named moveFromVisibleToVisibleIndex, but it holds the position of a line being moved from the visible list to the hidden list. The misleading name makes the blink logic harder to read and maintain, so it should be named for what it actually does.

Blink picks a random index into visibleLines when that list has more than one entry. It removes the LineRenderer at that index, disables it, and appends it to hiddenLines. The variable starts at -1 and is only set inside that branch. Its name says "visible to visible", which contradicts both what the branch does and the comment about hiding lines. A reader could easily assume a reorder within the same list. This is purely a naming fix. The behaviour stays the same: same Random.Range bounds, same RemoveAt, same enabled flag and same list moves.

I rename it to moveFromVisibleToHiddenIndex everywhere it appears in this block. The rest of Blink probably doesn't reference the old name, but I should check that all uses compile after the rename. The variable is a local, so nothing outside the method depends on its name. No test needs to change. At most, a test would confirm that a blink still moves exactly one line to hiddenLines when more than one is visible.